The IFC version enum in Obtevia.MicroIfc now names schema releases exactly: IFC2x3 is `Ifc2x3Tc1` and IFC4 is `Ifc4Add2Tc1`, alongside the existing `Ifc4x3Add2`. The boolean clipping result wrapper in NotIfc.Geometry still uses the old short names, both when it wraps a schema item and when it creates one in a database. It should use the new names in both places, so the version it reports matches the release actually in use. The other geometry wrappers need the same update.

Today the wrapper has one public constructor per schema. Each passes a version tag, the item's id, the operator converted to the shared `NotIfc.IfcCommon.IfcBooleanOperator`, and the two operand ids to a private constructor. A missing operand is stored as `IfcId.Null`. The 2x3 constructor tags with `IfcVersion.Ifc2x3` and the Ifc4 constructor with `IfcVersion.Ifc4`. The creation path switches on `db.Version`. For 2x3 it spawns into `db.Database2x3` with `ConvertTo2x3`, and for Ifc4 into `db.Database4` with `ConvertTo4`. A null operand is written as an explicit `DataEntry.Null` entry. Each branch then returns a wrapper tagged with the same short version name it matched on.

The enum values are being renamed to name the exact release: `Ifc2x3Tc1` and `Ifc4Add2Tc1`. This matches `Ifc4x3Add2`, which already carried its addendum. The intersection curve's error text already says "Ifc2x3Tc1.IfcIntersectionCurve does not exist.", so the precise name is the one the project already uses in messages. Code that still refers to `Ifc2x3` or `Ifc4` will probably stop compiling once the enum changes. Even if it compiled, it would describe the version less precisely than the rest of the codebase.

I could keep the old names as aliases with the same underlying values. That would leave two spellings for one version, and a switch listing both would get duplicate case labels. So I'm replacing every use with the single precise name. The rename is limited to the enum values. The schema namespaces `NotIfc.Ifc2x3` and `NotIfc.Ifc4`, the `Database2x3` and `Database4` accessors, and the `ConvertTo2x3` and `ConvertTo4` helpers keep their names. Renaming those would be a much larger change that nothing here needs.

What matters most is consistency inside each branch. The version tag a wrapper gets from its public constructor should equal the tag the creation path returns for the same schema. In the 2x3 branch both the case label and the returned version become `Ifc2x3Tc1`. In the Ifc4 branch both become `Ifc4Add2Tc1`. The `Ifc4x3Add2` constructor and case already use the precise name and stay as they are. The null-operand handling and the operator conversion do not change.

The same rename has to happen elsewhere. `IntersectionCurve` needs it in its Ifc4 constructor, its Ifc4 case, and its 2x3 case, which throws. The new `Sphere`, `Subedge` and `SectionedSpine` wrappers should use the new names from the start. Any other code that matches on or builds the version enum probably needs the same treatment, and I still need to check for it across the project.

A test should wrap an Ifc2x3 and an Ifc4 `IfcBooleanClippingResult` and check that the reported versions are `Ifc2x3Tc1` and `Ifc4Add2Tc1`. It should also create a clipping result in a database whose version is each of these. The entity should land in the matching database and come back with the same version tag. A case with a null operand should confirm that the operand is still written as an explicit null and reads back as `IfcId.Null`.